The price-protection notice on the second tab stays blank, or the code no longer compiles, because it writes its text through `Text` on t1 through t6. The client controls have moved to a newer API: grids set report mode through a shared helper, and confirm dialogs hand back a plain bool. The six notice fields no longer take text that way. The notice should again show the greeting, the adjustment sentence with or without the branch, the period dates, the deadline, the company name and today's date. This must keep working across the wider control-library update.

When the user moves to the notice page, this handler sets `pControl.SelectedTabIndex` to 1 and builds six pieces of text. t1 is the greeting with the customer name. t2 is the repricing sentence. It includes the branch name only when `SysData.IfSType` is set, and an empty branch reads as "all branches". t3 gives the purchase window, formatted through `DateUtils.DateToStr` from the startdate and enddate fields. t4 gives the reporting deadline from jzdate. t5 is the company value, and t6 is today's short date. Every one of these is assigned through `Text`, and that is the only thing that breaks. The strings themselves are fine.

The cause is the control-library update the rest of the client is being moved onto at the same time. Grids now call `ReportCommon.SetReportMode`, the bill code compares against `DressDisplayMode.Master`, and `MessageBox.Confirm` callbacks take a bool. In that newer library, the kind of control t1 through t6 are exposes its displayed value as `Content`, not `Text`. I considered replacing the controls with text boxes so that `Text` keeps working. That would change the form layout, when all the code needs is the right property. So I keep the string construction exactly as it is and only switch the six assignments to `Content`. The inputs still come from `.Text` on the editor fields such as btypeFullName, ptypeFullName, newprice and the date fields. Those stay as they are, and I should confirm they still expose `Text` in the new library. `company.Value.ToString()` is unchanged and will still throw if Value is null, as it does today.

A check should open the notice with branches enabled and disabled and confirm that t2 switches wording and shows the branch or the all-branches text. It should also confirm that the dates in t3 and t4 match the format sent to the server, and that t6 shows today's date. Any other form that sets `Text` on these label-style controls probably needs the same change.